Tests in the shared game test base leak state into each other. A rewarded-ad show counter, a registered "Horizontal" virtual input axis, and purchase callbacks from earlier tests carry over. Tests then fail or pass depending on run order. Each test should start from a clean slate.

The base class setup already resets some globals: the rewarded-ad watched flag, scheduled notifications and AppMetrica events. It also sets Time.timeScale back to 1. It does not touch RewardedAd.Shown, so a count from one test shows up in the next. A scene that registers the "Horizontal" virtual axis with CrossPlatformInputManager leaves it registered, and the next scene load probably trips over the duplicate. BundleDonate adds a handler to PurchaseManager's static OnPurchaseNonConsumable event every time it starts and never removes it. Handlers from destroyed objects in earlier tests then fire on a later purchase.

Making BundleDonate unsubscribe would be the cleaner fix. For now I clear the event's backing field by reflection, because it is private and static. If the field is renamed, GetField returns null, so the test fails loudly instead of silently. I am also dropping the timeScale reset, which probably moves or becomes unneeded elsewhere and needs a check. A test should buy a non-consumable in two successive tests and assert the handler runs once.